The quest selection screen calls the master-data tables (the normal quest table and the event quest table) by their bare names. Those tables are being gathered under one shared static container, and other screens and the network layer are being updated to match. Once that happens this screen will no longer build, and the debug quest picker would then break. It should reach the same tables through their new home and behave exactly as before. That means the same page count and the same list order. Solo starts look up the normal table and multiplayer starts look up the event table.

Right now QuestSelector uses QuestParam and EventQuestParam directly by name in two places. The first is the quest-start requests: both multiplayer branches pass EventQuestParam.getQuestParam(select).Id to SetParam_QuestStartMulti, and the solo branch passes QuestParam.getQuestParam(select).Id to SetParam_QuestStart. The second is the page builder. It sets pageMax to the sum of both QuestParamList counts divided by DropDownNum, plus one, and takes one off when that sum divides evenly. It then walks QuestParamList.Values for the normal table and then for the event table, skipping page * DropDownNum entries before it adds any.

The master-data holders are moving under Static. ScreenStartup, ScreenBeforeStoryView, ScreenMultiSearchList, NetworkManager and NetworkTaskAnalyser already refer to Static.QuestParam, Static.EventQuestParam, Static.QuestChapterParam, Static.RaidEventParam, Static.SystemParam, Static.UserParam, Static.CharacterParamList and Static.AbilityParam. After that move the bare names in this file probably stop resolving, so it has to follow. Whether Static is a namespace or a class still needs a look. The fix I want works either way.

I could add a using directive at the top of the file and leave the call sites alone. But I would have to match it to whatever Static turns out to be (a plain using for a namespace, a using static for a class), and it could bring in name clashes with other types in scope. It would also make this file look different from every other caller being changed. Writing Static. out at each use is plain and greppable, and it matches the other screens. So I will put the prefix on every reference to QuestParam and EventQuestParam in this file and leave the logic as it is.

What matters most is that behaviour does not drift. The solo path must still read from the normal table and the multiplayer paths from the event table. The comment in the solo branch records that split on purpose, so I must not swap the two when I edit them. The pageMax calculation has to keep the same divide, add one and take one off when the division is even. That keeps an empty list or an exact multiple of DropDownNum giving the same page count as today. Both foreach loops must keep their order, normal first and then event, so the SkipNum and SkipCount paging lands on the same entries. The hardcoded quest_start_timestamp of 10 and the host_userId handling stay as they are. The NetworkManager side (its assert calls and the eventParam type) is handled in that file. Nothing else here needs to change.

A test should first check that the project builds with the old bare names gone. Then it should check that the selector's page count matches the formula for a few table sizes, including one that divides evenly by DropDownNum. It should check that stepping through the pages lists every normal quest and then every event quest with none skipped or repeated. Last, it should check that a solo start sends the id from the normal table and a multiplayer start sends the id from the event table for the same selection index.